Our dialog test helper always disposes the form it drove once the modal run ends. That means no test can check what happens when the provider reuses its dialog form, such as opening a dialog again after a save. We need a way to keep the form alive so that reuse path gets covered.

Right now DriveDialog starts a timer and runs pRun's modal loop. Once the first open form of type T has been visible for a while, it calls pAction on it. After pRun returns, it disposes the timer and then always disposes the driven form, so each test starts with a fresh dialog. The provider keeps one form until that form is disposed, so this hides the case where the same form is shown again. That case matters after a save: the next dialog refreshes its listing, and the refresh marshals through the window handle that Mono drops when a modal dialog closes.

I'll add an optional pKeepForm parameter that defaults to False. With it True, the dispose is skipped, and every existing caller keeps its current behavior. Passing a flag is better than moving disposal into each test, because cleanup stays in one place. Error rethrowing doesn't change. The save test passes True and then opens a CR dialog, checking that CR_DASH is selected. The form itself has to recreate its handle when it's reinitialized, and that needs its own fix.